The location selector form no longer builds against the current business layer. The location selector modes now have longer, more descriptive names. The location manager's list call no longer takes a filter argument. The alphanumeric tree sorter is no longer reached through the business-layer alias this form uses. I want the selector to compile again and behave exactly as before in every mode: move a location, add samples, move samples, transfer to a range, split, import, audit and mobile upload. It has to keep the same labels, OK-button rules and sorted tree, because sample storage workflows depend on it.

This form switches on `this.Mode` in several places. When the form is set up, the switch chooses the `lblMode` and `lblModeInfo` text and, when a location is being moved, limits `MaxTypeLevel` to one type level below `LocationToMove.TypeID`. When a tree node is selected, it decides whether the box grid is shown and whether `cmdOK` is enabled. A helper writes the "left from" text into `lblBoxInfo`. Grid selection applies a rule per mode, and the OK handler refuses a location that disallows sample storage. Every one of these cases names the old `LocationSelectorMode` members: Move, Store, Transfer, Split, Import, Audit and Upload.

The enum members have been renamed, so none of those case labels resolve any more. The mapping is one-to-one. Move becomes MoveLocation, Store becomes AddSampleLocation, Transfer becomes MoveSample, Split becomes SplitSampleLocation, Import becomes ImportSamplesLocation, Audit becomes AuditLocation and Upload becomes MobileUploadLocation. TransferToRange keeps its name. I will rename each case label and leave every body untouched. I could add aliases to the enum instead, but the rest of the UI is moving to the new names. For example, the location tree code calls `Common.GetLocation` with the move mode, and that call also needs the new name. Keeping both spellings would only hide callers that were missed.

There are two places where I have to be careful. The first is the groups of cases that share one body. MoveSample has to stay paired with TransferToRange both in the label switch and in the OK-click storage check, and AddSampleLocation has to stay in the storage check with them. The second is that AddSampleLocation and SplitSampleLocation differ in small ways that are easy to swap during a rename. Add enables OK for any selection count above zero, while Split requires exactly `SelectSampleCount`. In the info text, Add counts down from `NewSampleRemainingCount` and Split counts down from `SelectSampleCount`. I will check each renamed label against the body it keeps. Some comments still say "Store", "Split" and "Transfer". They remain understandable, so I can leave them as they are.

The tree load calls `LocationManager.GetList(null)`. I will switch it to the overload with no argument. Passing null probably meant "no filter, all locations", but I still need to check that the no-argument overload returns the full list. If it does not, the tree would lose nodes, and the expand-to-remembered-node logic would fail without any error.

The `Common` and `Messaging` aliases at the top of the file point into the business layer. `Messaging` looks unused. The `Common` alias is more of a problem: the UI namespace probably has its own `Common` helper, which the location tree code uses for `GetEditText` and `GetLocation`, and the alias would shadow it. I will drop both aliases and create the sorter as `Common.AlphanumLocationNodeSorter`, resolved from within `Dalritro.MO.UI`. Before I do that, I need to confirm where the sorter class actually lives now, so that this name binds to it and not to something with the same name.

To test this, I will open the selector in each mode and check the `lblMode` text. In move mode I will confirm that OK stays disabled on the current parent and that targets above the allowed type level are hidden. In add-sample mode I will check that one ticked cell enables OK. In split mode I will check that only the exact count enables it. In move-sample and transfer-to-range modes I will check that a location which disallows storage is blocked at OK. Finally I will confirm that the tree loads every location and is sorted alphanumerically.